MainViewModel's backing fields carry meaningless names such as HSdghmRn20, which makes the ActiveSequenceState setter and the other members that use these fields hard to read and risky to change. The fields should get descriptive names that say what they hold, so maintainers can follow the view model's state. Behaviour must stay exactly as it is: same equality check, host push, message and expander handling.

The ActiveSequenceState property reads and writes a field called HSdghmRn20. The setter assigns the field and pushes the value to SequenceHost only when the stored state is null or not equal to the new one. After that it always publishes a DiagramOutputListChangedMessage. It returns early if the stored state is null, and otherwise it expands either the sequence program expander or the base program expander, depending on whether the state equals BaseState. None of that logic is the problem. The trouble is that nothing in the field's name tells a reader it holds the active sequence state.

I am renaming the fields in the partial MainViewModel declaration and not wrapping them in new properties, since a pure rename keeps behaviour identical. HSdghmRn20 becomes _activeSequenceState. The other fields I can infer from their use get names too: _driveProgramMetadata, _loadedProgramMetadata, _undoCommand, _redoCommand and the rest. A few, like nqXgmlc7LU and FSKg5WujUq, stay as they are until their purpose is clear. Every reference in the other partial files has to be updated, or the build breaks, so I still need to check each one. There is no new behaviour to test. The build compiling cleanly is the real check, along with any existing tests of setting the same state twice and of the expander selection.